Field processors today can only hand back single values through the call manager. Templates with polymorphic or collection fields need a way to get a list of keyed entities back through the same mechanism, so those fields can be loaded and rendered. Every processor must take part in that contract, including ones that never produce collections.

FieldFormatter builds a call string that goes through Model.CallManager.InvokeAsync, and it names that method through nameof on IFieldProcessorCallManager. Its own InvokeAsync unwraps part.Value and returns a single object. The call contract is being widened, probably in the shared interface that processors implement, so that a collection can come back as a list of IKeyedEntity. The call-manager interface is also being renamed to IFieldCallManager. Once that lands, the formatter will not compile until it references the new name and implements InvokeCollectionAsync.

The formatter only wraps single values, as ProcessesCall describes, so I have it throw NotSupportedException rather than return an empty list. An empty list would quietly hide a routing mistake. PrecodedFieldInitializer gets the same treatment for its new members, because its deploy string never goes through the call manager at all. I need IKeyedEntity from Briraria.Platform.Storage. I still need to check that the call manager never sends a collection call to the formatter. A test should pin that InvokeCollectionAsync throws NotSupportedException and that the generated call string names IFieldCallManager.InvokeAsync.